Quitting the client game asks "Wollen Sie das Spiel wirklich beenden ?" twice, and answering No the second time stops the exit. After a round resets, part of the game no longer runs as it did in the first round. One confirmation and a working next round are wanted.

Client_FormClosing always sets e.Cancel = True and shows the Yes/No box. After Yes, it calls Application.Exit. That call raises FormClosing on this form a second time, with CloseReason.ApplicationExitCall, so the user sees the same question again. If they answer No, the cancel blocks the exit they already confirmed. I will return early when the reason is ApplicationExitCall. That is narrower than tracking a "confirmed" flag, and a user click or the X button still gets asked. The Server form has the same handler and needs the same guard.

In the reset code, LogClient2.Timer1 is restarted but Timer3 is not. Timer3 is probably stopped during a round, so the next round stalls. I will start it alongside Timer1, and do the same in Server. Tests should check that quitting after Yes shows exactly one box and the program ends. They should also check that a second round runs after the reset.